The touch tests set the private serialised options of TouchableObject through reflection, reaching for its non-public fields by their string names: touch mode, parent-class casting and double-tap. This is brittle. A renamed or retyped field only shows up as a runtime failure. It also bypasses the way those options are really set, which is through serialised data. I want the pressure, parent-class and double-tap tests to build their touchables with those options configured the way real content does it, with no reflection in the test code, while the tests keep checking the same behaviour.

Right now the test helper Touchable<T> creates a bare GameObject and sets its name, layer and position. It adds a TouchableObject, links a freshly added T behaviour, and gives it a BoxCollider. When a test needs one of the serialised-only options, it calls Serialised(target, field, value), which uses reflection with Instance | NonPublic binding to write touchMode, castEventToParentClass, parentClassName or requiresDoubleTap. That is the only reason the file imports System.Reflection. The weak point is the string field names. If one is renamed, GetField returns null and the test throws a null reference instead of failing clearly. The approach also hides that these values are meant to come from the inspector.

The serialised way to get those values is a prefab. I'll load it with Resources.Load<GameObject>("Touch/" + prefab), instantiate it, and take its existing TouchableObject with GetComponent instead of adding a second one. I'm adding an optional prefab parameter to Touchable<T> rather than writing a separate helper. That way name, layer, position, the linked behaviour and the collider are all still set in one place, and callers that pass nothing keep the plain new GameObject path. Name and layer now get assigned after creation rather than in an initialiser, because an instantiated prefab arrives with its own name. The Serialised helper and the System.Reflection import then go away.

There are ordering concerns. The prefab is instantiated before SetLinkedBehaviour and SetColliders run, so TouchableObject's Awake or OnEnable may see no linked behaviour or colliders yet. The bare path has the same issue, since AddComponent runs Awake straight away, so this is probably no worse. I still need to confirm TouchableObject doesn't depend on either being present at start-up. The prefabs have to contain a TouchableObject and nothing else that collides with what the helper adds. No linked behaviour and no BoxCollider should already be on them, or GetComponent lookups and collider sets could pick up extras. If a resource path is wrong, Resources.Load returns null and Instantiate throws. That at least fails loudly.

Three assets are needed under a Resources/Touch folder, and they have to be set up in the editor. PressureTouchable sets the touch mode to Pressure. ParentClassTouchable enables casting to the parent class, with the name "Target". DoubleTapTouchable requires a double tap. Their values must match what the reflection calls used to set.

For tests, the existing pressure, parent-class and layer-mask/double-tap cases should still record the same notifications and object touches as before. That pins down that each prefab carries exactly the option that was previously forced in by reflection. Touchables made without a prefab should behave as they did before.